The pooled cluster-set class starts with a long block of using directives it does not need, covering audio, media, input, highscores, controls and more. It also has no explanation of what it is. It should be cleaned up and documented like its sibling classes, so readers can tell what it is for.

ClusterSetPooledStruct only declares a virtual Pool property of type MemoryPool, yet it pulls in System, System.IO, every XNA namespace, Base, PlatformanceBase, PlatformBaseDataTypes, Controls and Highscores2. MemoryPool probably lives in the PlatformBase namespace that the class is already in, which would make every one of those directives unused. Before I drop the whole block I need to confirm that MemoryPool is in fact declared in PlatformBase and not in one of the other namespaces. The same tidy-up is happening across MemoryPoolStruct, CollisionStruct, HeroBase and the other classes, so this file should match them.

I am not trimming the list down to a few "safe" imports. I am removing all of it, because nothing in the class refers to those namespaces. I am also adding a summary that says what the class is: a set of level objects taken from a memory pool that knows its pool. The behaviour stays the same. The only check needed is that the project still compiles, which shows the property type still resolves with no imports.